The generated proxy classes for the SSI instrument interfaces, such as the measure-points, measurement, multi-target-search and pressure proxies, reach their native entry points through a binding class named with a hard-coded `Calibration` namespace. Some files write it as `Calibration.NativeBindings`, others as `global::Calibration.NativeBindings`. This ties every wrapper to one namespace layout. The wrappers should reach the binding class that belongs to their own namespace, with no fixed prefix, so they build and work wherever the bindings live. Constructors, disposal, listener registration, measuring and pending-exception rethrowing must behave exactly as they do now.

Today every member of `ISsiMeasurePointsProxy` goes through `Calibration.NativeBindings`. That covers the constructor's `ISsiMeasurePointsProxy_SWIGUpcast`, the `delete_ISsiMeasurePointsProxy` call in disposal, and the add and remove calls for the state and data listeners. It also covers `getMeasurementState`, `listSupportedMeasurementParameterTypes`, `isMeasurementParameterSupported`, `createMeasurementParameter`, `measure`, `cancelMeasure` and the static `getSsiMeasurePoints`. After each native call the wrapper checks `Calibration.NativeBindings.ExceptionState.HasPendingException` and throws `TakePendingException()`. The sibling proxies do the same. Some spell the prefix `global::Calibration.NativeBindings`, so the files do not even agree with each other.

The problem is the hard-coded namespace. The binding class is probably meant to sit next to the proxies, or to move out of `Calibration`. Either way, a literal `Calibration.` prefix pins every call site to one location, and any such move breaks every wrapper at once. The code already relies on plain name lookup for its other types: `IMeasurementParameterProxy`, `MeasurementParameterTypeVector`, `IDataListenerProxy` and the base `ISsiInterfaceProxy` are all named without qualification. So `NativeBindings` should be named the same way and resolved through the enclosing namespace and the file's usings.

I could instead add a using alias, or keep the `global::` form and just change the namespace text. Both still write a namespace into every generated file and must be edited again the next time it moves. The mixed `Calibration.` and `global::Calibration.` spellings show that the files already disagree. The plain name is the form that does not need touching again, so I use it for all calls, including the nested `NativeBindings.ExceptionState` access.

The main risk is name resolution. `global::` was probably there to stop a nested type or namespace called `Calibration` from shadowing the intended one. With the plain name, the risk becomes the reverse: two `NativeBindings` classes visible through different usings would make the name ambiguous. Worse, if a different one is found first, calls would silently bind to the wrong class. I still need to check what the proxies' namespaces import, so that exactly one `NativeBindings` is visible and it has every entry point these wrappers call. That includes the `ISsiMultiTargetSearchProxy_*` and `ISsiPressureProxy_*` members and `ExceptionState`. Nothing else changes. Ownership stays the same: `createMeasurementParameter` still wraps with ownership `true`, `getSsiMeasurePoints` still wraps with `false`, and a zero pointer still gives null. The check that clears `swigCMemOwn` before deleting, the handle reset, and the rule that each native call is followed by its pending-exception check also stay as they are.

The same edit has to reach every wrapper that uses the prefix, not only these four. That includes any not yet opened, or the build will mix forms. The generator setup that produces these classes, probably a SWIG interface or typemap that writes the binding class's full name, needs the same change. Otherwise the next regeneration puts the `Calibration.` prefix back.

For tests, the project must compile with no `Calibration.NativeBindings` reference left in the proxies. A smoke test should get an `ISsiMeasurePointsProxy` through `getSsiMeasurePoints`, call `getMeasurementState` and `listSupportedMeasurementParameterTypes`, and add and then remove a data listener. A native error should still be raised as a managed exception from the same call, not a later one. Disposing an owned parameter from `createMeasurementParameter` should free it once. Disposing a borrowed proxy should leave the native object alone.